Area loads in the plate data layer compute a polygon's area and its first and second moments with their own private routine. Load generation does the same job with a separate routine. The two can drift apart, and a fix made in one will not reach the other. The plate area-load integrals should come from the same single routine that load generation uses, with results unchanged for all six quantities, for regions with holes, and whichever way the corners run.

Today the private Integrate in the loads code sums Green's-theorem edge terms over each polygon's corners. It gives six values: area, the integrals of x and y, x², y² and xy. It checks the sign of the area term to tell whether the polygon runs clockwise and flips the signed results to match, then adds the hole contributions with sign -1. The load-generation code already has a private Accumulate for the same purpose. That one builds signed triangles fanned from the first corner, uses the side-midpoint rule (exact for quadratics), takes any integrand function, and per its doc comment handles either corner direction. I'd rather share that routine than keep two formulas. So I move it into its own public static class and make it public, then call it here for outlines and holes. I pass a small Powers function returning 1, x, y, x², y², xy in the same order the old array used, so callers of the six-element result see no change.

This code now has to reach the load-generation namespace. The project reference and using directive probably still need a look. Tests should pin down all six integrals for a rectangle given counterclockwise and clockwise, a region with a hole, and a non-convex polygon. For the last one the fan's signed triangles must cancel correctly. Each result should match the closed-form values the old edge sums produced.